The view model for this User3 block exposes read-only object properties (bkop, bkop2, prop_e, simul_e, the tab0_var to tab6_var properties and the others) whose getters cast the result of GetValue to object even though the property is already typed object. The casts are redundant noise repeated across every property. They probably draw redundant-cast hints and make the file harder to scan. The getters should read the value without the cast. Bindings, data paths and runtime behaviour must stay exactly as they are. The same cleanup belongs in the sibling User3 view models that repeat the pattern.

Every exposed value in this class follows the same shape. A static property descriptor is registered, usually a CxvVariableProperty with a DataPath under "@main.CC Nodes", and varno uses a CxvParameterProperty with Parameter "varno". A public object property follows on the same line, and its getter returns (object)GetValue(x_Property). The tab*_var properties follow the same shape, with lists of "@..." references such as "@prop_e", "@entint" and "@simul_e". In every case the getter's declared return type is already object, so the explicit cast adds nothing to what the reader or the compiler needs to know.

The reason for the cleanup is readability and warning hygiene, not a bug. The cast appears once per property, more than twenty times in this file, and the same pattern appears in at least one sibling view model, where lstpRxnSet_rxnid has the same getter. Analyzers probably flag each one as a redundant cast. That noise hides anything real that might show up in this code.

I need to confirm that dropping the cast cannot change behaviour. Whatever GetValue returns, converting it to object is an identity conversion, an implicit reference conversion, or a boxing conversion. C# does not allow user-defined conversions to object. So the implicit conversion at the return statement produces exactly what the explicit cast produced. If GetValue returns object, which the pattern suggests, the cast was an identity conversion. If it returns a more specific reference type, the upcast is implicit. If it ever returned a value type, boxing still happens implicitly. In all three cases the IL should be the same or equivalent. There is also no overload resolution to disturb, because the expression is used directly as the return value.

I am deliberately touching only the getter bodies. The descriptor initialisers, DataPath strings, Parameter names, the "@..." reference lists, the new modifiers that the CS0109 pragmas exist for, and the pragma and region markers all stay as they are. Reformatting the one-line "}); public object ..." layout might look tempting, but it would turn a mechanical, easily reviewed cleanup into a noisy one. I could also change the properties to return a stronger type, but the XAML bindings and any code that reads these properties expect object, so that would be a real API change and not a cleanup. I also leave the repeated region and pragma structure alone.

The sibling view model with lstpRxnSet_rxnid gets the same treatment. Other User3 block view models probably share the pattern, so I should search the folder for "(object)GetValue(" and apply the same edit to every occurrence for consistency. Anything that creates new classes in this style probably still writes the cast, and that still needs a look. Otherwise new files would bring the pattern back.

There is no new logic to test. The important checks are that the project still compiles cleanly and that no new warnings appear, especially around the CS0109 pragmas. Any existing tests or manual checks that bind these blocks, such as the tab views reading prop_e, entint, diag_e or eoent, should behave the same. If the project has view-model tests that read these properties after setting backing values, they should pass unchanged. A reasonable extra check is that each getter still returns the same reference that GetValue returned for its descriptor.